The test that checks map events (screen effects, background music and sounds, overhead and teleport effects, and an NPC leaving the map) builds its own scene by hand. It enters with a hand-written hierarchy string, constructs a map loader directly, and plants a fake NPC object into the game panel. It therefore proves little about the real game: the NPC never arrives the way the server would send it, and the setup drifts from how other in-game tests start. I want the test to run in the real in-game environment, with the NPC brought in by a server packet before it is removed.

Right now MapEventsPlayEffectsAndSounds sits with the plain tests. It calls Enter with a hierarchy string listing UICanvas as a Canvas, UICanvas/CharUI, TCK and GameCanvas/GamePanel. It then creates a MapLoader on GameCanvas/GamePanel for map 100000000 and works through the player's object via the `me` field. For packet 347 it makes a node with GyUtils.Instance.LoadNodeNotImage and attaches a PeltaRen.Npc with id 1012009 by hand. That means removal runs against an object no real code path created. Every other step is already a proper server-to-client check: 185, 186, 222 and 202.

The nested InGame class derives from InGameTest, and its tests begin with EnterGame. That class is built for tests that need the CharUI MapLoader builds, and this test depends on UICanvas/CharUI being present for the dojang.start effect. So I'll move the test into InGame and replace the custom Enter/MapLoader setup with EnterGame. Inside that base the player is reached through `My` rather than `me`, so every transform lookup for AnimationEffect changes over. The expected sprite names, the 30-frame RunUntil limits and the packet contents all stay the same.

For the NPC, I'd rather have the spawn packet create it than reach into the panel. Packet 182 carries a count of 1, id 1012009, then shorts 100, 0, 0, 50, 0, 200 and a false flag. I'll send that and wait until GyUtils.Instance.FindNpc(1012009) returns something. That checks spawn and removal together, and it doesn't lean on the node layout LoadNodeNotImage produces. I haven't checked which field each short in 182 means; I'm going by what the handler probably reads, so the test has to show the NPC actually turns up. The remove wait compares `npc == null`. That relies on Unity's destroyed-object equality, the same way the current version does. FindNpc should hand back the component or GameObject the removal destroys, and that's worth checking.

The current test ends with AssertNoErrors. The moved copy drops that explicit call. InGameTest probably checks for logged errors itself on teardown, but I should confirm that before leaning on it, or the coverage quietly gets weaker.

One thing to watch: EnterGame may load a different map than 100000000 or already have background music playing. The 186 step waits on GlobalCache.BgmPath reaching "/Bgm00/FloralLife", so an earlier value won't break it. The loop assertion reads the AudioSource on GameCanvas/GamePanel, which has to exist in the EnterGame scene. The sound step waits for PlayedSound to equal the path. If the base class captures played sounds the same way, that should carry over unchanged.

Once moved, the test should pin down the following. The screen effect appears under CharUI with its first frame, then goes away. BGM is set and looping. The positional sound plays. The player effect from packet 222 shows LevelUp frame 0 and then turns into IdleImageCount_1. Teleport shows its first frame and then Idle. The NPC spawned by 182 is gone after 347. The old top-level copy is deleted so the behaviour isn't tested twice under two setups.